Interval iteration for minimum expected rewards needs maximal end components collapsed to be sound. Today collapsing only happens when the user explicitly asks for it, so minimum-reward properties can give wrong results. Collapsing should be implied automatically in that case, and the scheduler warning should explain why.

In the IntervalIteration case, stages.DoEndComponents is set straight from requestEndComponents. So collapsing happens only on explicit request, even though interval iteration for minimum resolution needs it. The warning message already has a parenthetical, " (implied by interval iteration for minimum expected rewards)", for when collapsing was not requested. The existing comment admits that this text can never appear, which tells me the implication was meant but never wired up. I'll OR in stages.DoPrecompMax, which I take to be the flag set for minimum resolution. That makes collapsing forced there and makes the parenthetical reachable. I also need to fix the comment so it says the text appears when collapsing is implied.

Since collapsing now happens more often, the scheduler-dropping path fires for minimum properties even without an explicit request. That is intended, and the warning says so. I should still check that DoPrecompMax really matches the minimum case and is set before this point. Tests should check three things. First, a minimum-reward property with collapsing not requested gets DoEndComponents true and the warning with the parenthetical. Second, a maximum property without a request keeps DoEndComponents false. Third, an explicit request gives the warning without the parenthetical.